The Outlook folder helper that finds or creates a target folder refers to framework types by partial names such as System.ArgumentNullException and System.StringComparison. If the project gains a namespace or type called System inside its own namespaces, those names can point at the wrong thing and the build breaks. They should always reach the .NET framework types, with no change in behaviour.

The helper throws an ArgumentNullException naming folderName when the name is null or empty. It returns the folder itself when its Name matches case-insensitively. Otherwise it looks only through the immediate subfolders and adds a new one when none matches. C# resolves a qualified name like System.StringComparison by searching outward from braraVio.Outlook.Synchronisation.Common.Helpers.Extensions.Outlook. So a System namespace or type anywhere along that chain, probably under braraVio, would be found before the framework's System.

I'll prefix all three references with the global:: alias so they always start at the root namespace. I could instead import System and use the short names, but then a type with the same name in an enclosing namespace could still shadow them. The global:: form can't be shadowed that way and leaves the logic untouched. Other helpers in the project that use System.-qualified names probably need the same change, and I still need to check them.

Tests should pin down that nothing else changes. An empty name still throws with paramName folderName. A case-insensitive match on the folder itself returns it. An existing immediate subfolder is reused, and a missing one is added with olDefaultFolder.